Saving people through PersonProxy in DrameTix does not save them. Save sends the list to the server's remove call, the same call Remove makes, so an edit such as a changed real name never reaches the server. Saving should store the given people's changes.

PersonProxy.Save checks that data is not null and then calls _client.SystemServer.RemovePersons with the list. A comment even says it makes the same call as Remove. So a caller who edits a person and saves gets a removal instead of an update. The service client exposes SavePersons, which is the call Save should make. I keep the null check and the ToList conversion. I am not adding an upsert or a check for whether each person already exists, because that logic belongs on the server side of SavePersons. I still need to look at how SavePersons treats people the server does not know yet.

The test goes in the service tests and runs against a signed-in client. It adds a person with a random login, changes RealName, and saves through a PersonProxy built around a small IClientProxy stub that only holds SystemServer. It then reads the person back with getUserById and checks that RealName is the new value. With the old behaviour the person would be removed, so this test fails until Save is fixed.